In the parameter set recall block's window, the recall buttons do nothing, and they stay disabled. The recall command only accepts a ParameterSet object. The buttons pass the set's index, so every call is rejected. Clicking a button should recall the matching parameter set, the same as passing the set itself does. Until this is fixed, users cannot recall sets from that window.

Right now RecallParamSet is a parameterless RecallCommand. Its CanExecute and Execute both cast the parameter with "as ParameterSet". If that cast gives null, CanExecute returns false and Execute does nothing. The window's recall buttons probably bind an integer index as the command parameter, not the set. So the cast always fails and the buttons never enable. I could change the buttons to pass the ParameterSet object. But the command is the one place both callers meet, and accepting either form keeps existing bindings that pass the set working. So I'll give RecallCommand a reference to its PsetRecallViewModel. Then a shared Resolve helper can map an int to a set by walking owner.ParameterSets and matching candidate.Index.

Resolve returns a direct ParameterSet unchanged. It returns null if the parameter is neither a set nor an int, if ParameterSets is null, or if no item has that Index. Items that aren't ParameterSet are skipped. The match is on the Index property, not on position in the collection, so gaps or reordering don't break it. Whether Index agrees with what the buttons hand over still needs a look. CanExecute and Execute both still require CanRecall(), so that gate stays the same. Tests should check that an int index recalls the right set and that a ParameterSet still works. They should also check that an unknown index, a null collection, and an unrelated type all give false and no recall.